When two walls lie in line, a window clicked inside the second wall can be placed in the first instead, because the first wall's axis, extended beyond its end, also passes through the click. A window should go into the wall it is actually clicked in.

Today FindInsertion walks the walls and skips any whose axis is shorter than BaseWall.Tolerance. For each of the rest it drops a perpendicular from the point onto the axis line. If the foot is within half the wall's thickness plus tolerance and nearer than the best so far, that wall wins. The axis is treated as an infinite line, so two collinear walls both give a distance of zero at a click on their shared line. The first wall checked keeps the insertion even when the foot lies far past its end. I will reject walls whose foot falls outside the axis segment by asking axis.OnLineSegment with zero extension, and skip them before measuring distance. Clamping the foot to the segment is the other option, but then points near an end would still snap onto the wrong wall.

The doc comment needs to say that only walls the point lies beside, within their length, are considered. A test should build two walls on y=120, from 100 to 180 and from 200 to 300. It then places a window at 250 and asserts that the first wall has no openings and the second has exactly one.